The tests copy the host's carousel input code instead of calling it, and the two copies have drifted apart. The tests name arrows by child object ("BtnRight") while the host takes "left"/"right". If a carousel isn't found, the host quietly does nothing and the tests fail with a null reference. I want one tap-and-drag path that the tests reuse, and a clear, named failure when the carousel is missing. The status line can also print the player angle as 360°; it should stay within 0–359. The obstacle scan and the Shown summary need tidying too.

Right now Tap and Drag in the host are private static void methods. Each looks up the carousel with the local Find helper and, only if something comes back, sends OnClickThemeBtn with a pointer event at the BtnLeft or BtnRight position, or runs StartDrag, the panel move, a FrameLoop.Step and EndDrag. The tests keep their own versions. Those use GameObject.Find directly, pass the arrow as a child name, and dereference the result without checking it. So the two paths can disagree about what counts as a tap, and a missing carousel ends as a NullReferenceException in the test and silence in the host.

I'll make both host methods public and have them return whether the carousel was found, keeping the null guard. The tests then call Program.Tap and Program.Drag, assert the result with the carousel name as the message, and switch to "left"/"right". Throwing from the host would be another option, but the interactive host should keep ignoring a mistyped name, so a bool that each caller can act on fits both uses. The EventSystems import in the test file is then unused and can go. The test lookup now goes through the host's Find, which may not behave exactly like GameObject.Find. I should check that the carousels the tests use are still found.

The angle is printed with a "0" format. A value such as 359.6 therefore rounds up to "360°", which isn't a real heading. Rounding to an int first and taking it modulo 360 keeps it in range, and since localEulerAngles gives non-negative values, the modulo gives nothing negative. In Ahead, the 360 candidate positions around the tunnel axis don't depend on the box. Each box currently recomputes them with a quaternion rotation, so I'll compute them once before the loop. One edge case: the loop sets p.z per box. Because Vector3 is a struct, copying out of the array leaves the cached values untouched, so every box still starts from the same positions. The Shown summary says "Active", but as I read it the check only concerns faded CanvasGroups on t and its parents. I'll reword the summary to match.

The tests should pin down three things. A right tap on ThemeCarousel moves the centred item to Matrix, then to Autumn with the Trial status. Tap and Drag return true for an existing carousel. And the status angle never reads 360.